When a joint has no stored value for the cut-back or top-cope parameters, the bolt layout and beam-side setup in this design code can fail with an invalid cast instead of using their defaults. Missing CutBack1/CutBack2 should give a 10 cut-back, and missing cope flags should give 0. That way joints without these settings still design correctly.

The bolt offset code reads CutBack1 or CutBack2 through Utils.getJointParameter with the integer default 10, then casts the result to double. The cope code reads TopCopeTS1 and TopCopeBS1 with the default 0.0 and casts to int. getJointParameter probably hands back the default as a boxed object when the parameter is absent. Unboxing a boxed int as double, or a boxed double as int, throws InvalidCastException. So the failure only shows on joints that lack these parameters, which is why it is easy to miss.

Other ways to fix this are wrapping the calls in Convert.ToDouble or Convert.ToInt32, or making the helper coerce its result. Both would hide type mismatches across the whole codebase. The narrower fix is to make each default literal match its cast: 10.0 for the cut-backs and 0 for the cope flags. That matches the existing dCutBack read of CutBack1, which already uses 10.0. The same mismatch exists elsewhere, for example OffsetFromCenter in the end-plate design, so that read gets the same treatment. Whether stored values come back with the right boxed type when the parameter does exist still needs a look. A test should build a joint missing these parameters and check that BoltHorizontalLeftOffset[1] is -10.0 for both sides and that both cope values are 0, with no exception.